The room statuses component sends its edit form's valid submit to a handler named for reservation statuses. That name is misleading and hard to search for. The handler should carry a room-status name, and saving room statuses should behave exactly as it does now.

In RoomStatusesComponent, the EditForm's OnValidSubmit callback goes to HandleReservationStatusSubmit. That method handles room statuses. In edit mode it updates the row object in place, so neither list needs touching. The name probably came from copying a similar component, and it now makes readers look for reservation logic that isn't there. I'll rename the method to HandleRoomStatusSubmit and update the callback created through EventCallback.Factory.Create<EditContext>. That callback is the only reference in this file, and the method is private, so I don't expect callers elsewhere. A quick project-wide search will confirm that.

Nothing about behaviour changes. The component still binds Model to currentRoomStatus and still has the same editMode branch. A test is not really needed beyond the build. If one exists, it should check that a valid submit of the room status form still saves, both when adding and when editing. Along the same lines, in the rooms page I'll correct the misspelled pagginationState field to paginationState. The markup that binds the Paginator and grid to that field probably needs the same rename, so I'll check it.